Going Back and then Next again on the met bill device screen breaks device ordering if rows were added on the return pass, so later devices can get orders that collide. Also, the second screen with no selected devices skips work it should still do.

When the user presses Next, the start order is captured from MetBillStates._deviceOrder only once, through _deviceOrderStart. On a repeat Next, incrementDeviceOrder is false, so rows reuse their earlier orders and _deviceOrder never moves. That is correct for rows that already existed. But if the second pass has more rows than the first, the extra rows take orders at or past the current _deviceOrder and the counter still does not advance, so the next device assigned would duplicate an order. Resetting the counter would clobber the earlier entries. Instead, I advance _deviceOrder whenever the order being assigned equals it, which happens only once a row reaches the frontier. A test should do Next, Back, add a row, Next, and check that _deviceOrder ends one past the highest order used.

Separately, the method that reads GetMetBillDevices returns early on null, which skips both the excess fill and the position update. On the second screen, that work still has to run with no selected devices. So I keep the early return only for the first screen, when _isSecondScreen is false. The code after the return then has to handle a null devices array, and I still need to check that.